When the language changes, labels that get their text from a localizer keep showing the old language's text. Only the shown UIs are told about the change. Every localized label under the UI root, including labels on inactive objects, should show text in the new language straight away.

Right now TinyUI.LocalizationChanged only fills _ticking from _overlays and _stack and notifies those UIs. A UILabel whose text comes from a localizer is never asked to redraw, so its text stays in the old language until something else reassigns it. I want to walk every UILabel under _root with GetComponentsInChildren<UILabel>(true) and reassign each non-null localizer to itself. Passing true matters because labels on hidden popups or inactive screens must be refreshed too, or they would show stale text when they next open. Self-assignment probably works because the localizer setter redraws the text. I still need to check that setter to confirm it doesn't skip the redraw when the value is unchanged.

I do this here in one place instead of in each UIBase, because not every label belongs to a UI that handles the notification. I skip the walk when _root is null, so the method doesn't throw before the UI is set up. A test should switch the language and check that a localized label's text changes, including one on an inactive object.